The tweak that pairs AutoEndTasks and WaitToKillTime under SYSTEM\CurrentControlSet\Control still goes through an older registry helper, calling overloads that all share one unclear name. It cannot be told from the call site whether a line reads a flag or writes a value. Other tweaks are being moved to the project's main registry helper with descriptive method names. This class should be brought in line so it reads clearly and keeps working once the old helper goes away. Reading and writing both values must behave exactly as they do today.

Right now Value_ calls RegistryHelper2.a in two different ways. In the getter it passes a root key, subkey, value name, default 0 and True, and gets back a Boolean for AutoEndTasks and WaitToKillTime. The property is true only when both are set. In the setter it passes a root key, subkey, name, integer and RegistryValueKind.DWord to write 1 for both values when enabling and 0 for both when disabling. Because both overloads used here are called a, the read and the write look alike, and only the argument list picks the overload.

Other tweaks are moving to RegistryHelper with ReadFlag, WriteValue, ReadValue, DeleteValue and DeleteKeyTree. The plan is to map each call across with the same arguments: the Boolean reads go to ReadFlag, and the DWord writes go to WriteValue. I will keep the early Return in the enable branch and the AndAlso combination so the control flow does not change. I will not merge the two values into one helper call or reshape the setter, because the goal is a rename with the same behaviour. I also need to confirm that RegistryHelper.ReadFlag treats default 0 and the True argument the same way RegistryHelper2.a did, probably as "missing means false", and that WriteValue accepts an Integer boxed as an Object together with DWord.

Other code still calling RegistryHelper2 needs a look before that helper can be removed. A test should pin three things down. Enabling writes DWord 1 to both values under HKLM Control. Disabling writes DWord 0 to both. The getter returns true only when both values are nonzero, and false when either one is 0 or missing.